In the screen that spawns 21 random coloured boxes, the loop's variable names are swapped. The one called `pos` holds a box's size, and the one called `scale` holds its position. The comment is also wrong: it calls the last item a "0-by-400" piece, when it is really a 1000-by-50 ledge at (0, 400). This makes the code easy to misread and risky to edit. I want the names and the comment to say what the values are, and the spawned boxes and ledge to stay exactly as they are now.

Each pass of the loop draws two random vectors. The one named `pos` gets values from 10 to 20. The one named `scale` gets values from -500 to 500. `scale` is passed first to `CreatePhysicalRepresentation` and `pos` second, and `scale` is also the vector passed to `GetSprite`. `SurfaceScale` is set to `pos` plus (2, 2). Another screen calls `CreatePhysicalRepresentation(pos, m_sprs[0].SurfaceScale * 0.8f, …)`, so the argument order is probably position then size. That means the code already works, and only the labels are inverted. For i == 20, the override sets `scale` to (0, 400) and `pos` to (1000, 50). That is a 1000-by-50 ledge at (0, 400), not the "0-by-400 static piece" the comment describes.

I could keep the names and swap the call arguments instead, but that would change behaviour. A pure rename is the right fix. I'll call the 10–20 vector `size` and the -500..500 vector `pos`, so each value keeps its range and its place in every call. For i == 20, the ledge override assigns `pos` = (0, 400) and `size` = (1000, 50), the same values as before. `SurfaceScale` still uses the 10–20 vector plus 2. The comment needs rewriting to describe a random size and position and the fixed ledge. This fits the other renames I'm making alongside it, such as `m_notes`, `gravDir`, `animalsLeft` and `m_bombIcons`.

Nothing should change at runtime. A check should confirm that the physics objects and sprites get the same positions, sizes and colours for the same random sequence. It should also confirm that the twenty-first object is still the 1000-by-50 body at (0, 400), with a sprite surface scale of 1002-by-52.